In the OCR single-character check, the ink's bounding rectangle and the cropped sub-image are held in variables with opaque names (`b`, `newMat`), which makes the size and whiteness test hard to read against its comment. Rename them descriptively without changing behaviour.

The single-character branch finds the non-zero pixels of the inverted crop. It returns false if there are none. Otherwise it takes `Cv2.BoundingRect` of those pixels and cuts that region out of `croppedRect`. It then accepts the candidate only if the box is at most 40 wide, at least 10 high, and the cut region's mean is at most 254. The comment above talks about "the ink's tight bounding box", but the code calls it `b`, and it calls the cut region `newMat`, which says nothing about what it holds. I'll rename them to `inkBox` and `ink` so the return expression reads the same way as the comment.

This is a pure rename. The thresholds, the empty check and the line-height branch below all stay exactly as they are. Both variables are locals used only within these few lines, so nothing else in the file or the project needs to change. Existing tests of the character filter should pass unchanged; no new test is needed for a rename.